A weekly rally that is played to the end should leave its mark on the car that was driven. After the game restarts, the Choose Car screen should show that car's odometer with the distance of all the rally's stages, and an events count that matches what was run. Nothing covers this path today. The online tests also finish a stage by copying the time, rank and gap bookkeeping themselves, so they would not notice if the game's own stage-finish path stopped recording or saving stats. The tests should run that real path and check what the player sees after a restart.

The helper that ends a stage in these tests takes a time in seconds and rebuilds the finish by hand. It sets the player's stage time on the season's driver list, generates the AI times, then calculates the stage ranks and the time gaps. After that it presses the post-stage screen's continue and runs 60 frames. That matches the standings part of a finish, but anything else the real stage-over handling does is skipped. That probably includes bumping per-car stats and writing the save. A test built on this helper can pass while the real flow is broken, and stats are exactly what I want to check.

So I'll have the helper call `GameModeManager.RallyManager.OnStageOver()`, the same entry the stage scene uses, and drop the seconds parameter because the real path decides the time. I'll raise the wait after continue from 60 frames to 100. Driving the full path may need more frames for the next scene or the rally-over navigation to settle, and 100 already matches the wait after `LoadFirstStage`. I still need to confirm that `OnStageOver` behaves in the test host without a real finish line or timer. The existing single-stage online test should still pass on the real path: rally over, navigation to the main menu, odometer and events stats. That is a useful check on the switch itself.

The new test sets up a weekly rally the way its screen leaves it. It sets the game mode, names the week's save file, inits the rally data under that name, and picks the first Group 2 car. It uses four stages drawn from Finland, alternating between two, so stages repeat. I keep a reference to the selected car before loading the first stage. Then it builds and finishes four stages in turn and asserts that the rally-over animation is flagged.

Next comes the restart. I reset the engine host and the platform, put the statics back, and return to the main menu. I switch to custom mode so nothing from the weekly session is reused, and open the car chooser. The test first checks that the chooser's selected car is the same one by name, so the texts I read belong to the car that did the driving. The odometer text should equal the summed stage distances in miles, formatted with "n0" and followed by the localized miles word. Each stage is truncated to whole metres before summing, because the existing test shows the stat is stored as integer metres. The events text should read "4" for the four stages run, in line with the single-stage test expecting one event.

One edge case is worth pinning down. If two stat definitions shared an id, one car's odometer or events could merge with another car's, and the count checks could pass or fail for the wrong reason. So the test also asserts that every id in `GameStatNames.allStats` is distinct.

The test has to fail if stats are not saved across the reset, if the weekly save name leaks into where car stats are kept, or if the chooser formats or reads the wrong stat. It must not depend on any particular stage time, which is another reason to drop the fixed seconds from the helper.